Polygon paths and the user-interface drop-down item each drop their cached outline bounds by writing null to the `outlineBounds` field directly. Each place that needs a fresh outline repeats that step. A single shared way to invalidate the cached outline is wanted, so later changes to the cache only have to be made once. Several source files also carry `using` directives they no longer need, and these should be cleaned out.

In `ConcretePolygonPath`, two places edit polygon points: the general edit path and the undo path that restores a point from a location memento. Each one resets the bounds through `SetBoundsWithoutRecalculation(polygons.GetBoundsOfPolygons(), true)` and then sets `outlineBounds = null` so the outline is rebuilt. The UI drop-down item does the same null assignment when `ShowDropDown` flips. Writing the field directly ties each item to how the cache is stored. If the cache later needs extra state or a notification when it is cleared, every one of these sites would have to change. I am routing all of them through `InvalidateOutlineBounds()`. I still need to check that it is defined where both items can reach it, probably on the shared drawing-item base. I will also search for any other direct `outlineBounds = null` writes.

The behaviour has to stay the same. After a point edit or an undo, the outline must be recomputed from the edited polygons on the next access, and toggling the drop-down must still include or exclude the list from the outline. A test should pin down that the outline bounds after a point move match the new geometry, and that they still match after undoing the move. In the same pass I am removing the `using` directives no longer used, such as Editing, Resources and UserControl here, and the Versioning and Composition imports elsewhere. I need to confirm the build stays clean afterwards.